The file-mover CSV writer stops compiling against the current CsvHelper, which no longer has the separate header and field trim settings. It also pulls in namespaces this library no longer depends on. It should build again, and the existing trim settings should still take effect.

Today the CSV export sets `Configuration.TrimHeaders` from `_csvTrimHeaders` and `Configuration.TrimFields` from `_csvTrimFields` on the `CsvWriter`. The CsvHelper version this library now targets exposes a single `TrimOptions` setting instead, so those two assignments no longer exist. The file also imports the CXTDBAccess, Config and OnBoard namespaces, which seem to be dropped from this library's references. I'll remove those imports, but the rest of the file still needs a check for any use of them.

Nothing in the new setting distinguishes headers from fields, so I can't keep the two flags separate. I'll map them: if either flag is true, use `TrimOptions.Trim`, otherwise `TrimOptions.None`. The catch is that a config enabling only one flag now trims both. The header here is written by hand from column names, so the header flag probably matters little.

A test should check that fields with surrounding spaces come out trimmed when either flag is set and stay untouched when both are false.